This list-view object's serialization code calls the property serialize/deserialize helpers as extension methods on SerializationInfo and SerializationEntry. We want the whole UltraWinListView code base to reach those helpers in one consistent way, through the library's shared Utils class, rather than depending on extension-method syntax for these serialization types. Behaviour must not change. The same property names must be written under the same conditions, and previously saved data must load exactly as before, including Appearance, HeaderMargins and the notification badge settings.

Right now ISerializable.GetObjectData checks each ShouldSerializeX method and, when it returns true, writes the value under a fixed name: "Appearance", "Enabled", "HeaderVisible", "HeaderMargins", "Text", "Visible", "NotificationBadgeText" and "NotificationBadgeSettings". It does this by calling SerializeProperty on the SerializationInfo as an extension method. The deserialization constructor loops over the entries and switches on the name. Each case calls DeserializeProperty on the entry as an extension method and passes the target type and the current field value as a fallback. So both directions depend on extension syntax hanging off SerializationInfo and SerializationEntry.

The aim is to call the same helpers as ordinary static methods on Utils. The receiver becomes the first argument, and everything else stays as it is. I am not touching the names, the ShouldSerialize checks, the casts or the fallback values. That keeps the serialized format the same, so streams written before the change should still deserialize into the same fields. I could write info.AddValue and entry.Value with manual conversion here instead. I am not doing that, because the helpers probably handle type conversion and null or default fallbacks in ways I would have to copy, and a copy risks small differences in behaviour. Keeping the helper and changing only how it is called is the least risky route.

Before I change anything I need to confirm that Utils really has SerializeProperty(SerializationInfo, string, object) and DeserializeProperty(SerializationEntry, Type, object) with matching semantics. I also need to confirm they are reachable from this namespace. If the only definitions today are the extension ones, the static form needs to exist, or the extension class needs to be the same Utils type. Other serializable classes in the project probably use the same extension calls, and they should be converted the same way so nothing is left on the old style.

Some details have to survive the conversion. The "Appearance" case stores into appearanceHolder without hooking it, and OnDeserialization attaches the handler once the graph is complete. That ordering stays. The HeaderMargins case also writes the field directly. The "NotificationBadgeSettings" case assigns through the NotificationBadgeSettings property, so the change handler gets attached at that point, and that has to keep going through the property, not the field. The "Enabled" case passes the bare field enabled rather than this.enabled. That is the same member, so it makes no difference, but I will keep the value identical. Names the switch does not recognize should still be skipped quietly.

I also have to watch the bool and Margins casts. If the static helper returned null for a missing or unconvertible value where the extension returned the fallback, the unboxing casts would throw. So I need to check that the fallback argument is honoured in exactly the same way.

A test should do a round trip of an instance with every property set away from its default: a custom appearance, Enabled and Visible false, HeaderVisible toggled, non-default HeaderMargins, Text, badge text and badge settings. It should check that each value comes back. It should also check that an instance at its defaults writes none of these entries. After deserialization, changing a property on the badge settings should raise the owner's change notification, and after OnDeserialization an appearance change should do the same. Ideally a stream saved with the current build should also still load.